The environment updater script uses names that hide what they mean. The camera lookup in Start and Update keeps the found object in a variable called camera_t. The clamped sun-height value that drives the sun colour and the sky background is called diff. Someone tuning the day/night colours has to reverse-engineer what diff is before changing any blend. The variables should be renamed so they read as what they hold: a found camera object and an amount of daylight. Behaviour must stay exactly the same: same camera discovery, same colours, same timing.

Right now Start and Update both look up the object tagged "MainCamera" into a local named camera_t, then take its camera component into m_camera. Further down, sun_ratio is -sun_forward.y times 10, clamped to -10..10. That value is clamped again to 0..1 and stored in diff. The diff value feeds three things: the white-versus-sky-colour lerp (scaled by 5), the dawn or dusk tint (offset by 0.4 and doubled), and the camera background lerp from m_skyColorNight to m_skyColor. It is really a daylight amount. It is 0 when the sun is at or below the horizon and reaches 1 once the sun points a tenth of the way down. "diff" suggests a difference between two things, and nothing here is a difference, so the name misleads.

I'll rename diff to daylight, since that is what every consumer treats it as: a 0-to-1 blend weight toward day colours. camera_t becomes camera_object. The "_t" suffix is unclear, and the variable holds the GameObject, not the Camera component, so camera_object keeps that distinction clear next to m_camera.

I considered going further, for example pulling the duplicated camera lookup out into a helper or naming the magic numbers 5, 0.4 and 2. I'm leaving those alone. The goal is readability with zero behavioural risk, and restructuring would blur that. The duplicate lookup in Update, which returns early when m_camera is missing, stays as it is.

Both renamed variables are method locals, so nothing outside these methods can reference them. I still need to check that the code past the last hunk, after the second m_timeOfDay < 1200 branch, doesn't also read diff; if it does, that read must be renamed too or the file won't compile. Because nothing changes in behaviour, the useful check is a comparison. At a few times of day (night, dawn, noon, dusk), the sun colour and the camera background should match what they were before the rename. Camera discovery should still work both when the camera exists at Start and when it only appears later.